The destroyed-card effect handling still refers to the old effect enums (Trigger.Destroyed, TargetMode.DestroyerCard, ActionType.StatModifier). The effect model has been renamed to match the card data vocabulary (OnDestroyed, Destroyer, ModifyStat), so this code must use the new names to keep compiling and keep "on destroyed, buff the destroyer" effects working.

The loop over destroyed.Card.Definition.Effects skips every effect except those that fire when the card is destroyed, target the destroyer, and modify a stat. It also requires a non-null destroyer that is still among destroyerOwner.FieldCards. These checks compare against Trigger, TargetMode and ActionType values. The effect definitions now use EffectTrigger, EffectTarget and EffectAction, whose members match the strings in card data ("OnDestroyed", "Destroyer", "ModifyStat"). So the old names need replacing.

I only swap the enum references. The filter order, the null guard and the field check stay as they are, and so does the modifier-building code after them. I could keep aliases for the old enums, but that would leave two vocabularies side by side. Any other place that still uses the old names probably needs the same swap. A test should check that CardLibrary parses eco_bomb's effect into exactly these three values. It should also check that destroying eco_bomb in battle gives the destroyer its attack bonus only while that destroyer is still on the field.